Streak-bonus tier advancement is off by one. When the running streak count exactly equals a tier's target, it stays on that tier when it should move to the next. Also, grouping the streak list crashes when no streak-bonus configs exist. Both should behave correctly.

In the tier-advancing loop of GameInnerRewardLogic, currentSBCount is reduced by streakCount and currentSBPointer is incremented only while the count is strictly greater than the target. The grouping comment describes groups of exactly 3 completing a tier. So a count that lands exactly on the target should also advance. Right now it leaves a full group counted against the current tier. Changing the comparison to greater-or-equal makes an exact fill move to the next tier with zero left over. I should check that the bounds check on currentSBPointer around this loop still holds when the pointer moves past the last config.

Separately, the grouping routine indexes sbConfigList[pointer] with pointer at 0 right away, so an empty config list throws. The simplest fix is to return early when sbConfigList.Count is zero. I'd rather do that than guard inside the loop, because nothing useful can be grouped without any tier targets. Tests should cover a count exactly equal to a target, counts just above and below it, and an empty config list.